The business-rule file that checks commands assigning a device to an area imports namespaces it never uses. These are AssociationMethods, ErrorHandling, BelridorConstants and Logger. Remove them so the file shows only its real dependencies and builds without unused-using warnings, as part of the wider using cleanup.

Today this rule file imports four namespaces that, as far as I can tell, nothing in it uses: DomainObjects.CommonMethods.AssociationMethods, DomainObjects.DatabaseConfigurationObjects.ErrorHandling, InfoObjects.BelridorConstants and Infrastructure.Logger. The rule only inspects certain command types and the area or device they carry. Other command types, and cases where the area or device stays null, pass. It still needs Commands, ReferenceInfo, the business-rule, command and domain-object frameworks, and I18N, so those stay. Several sibling rule files carry the same kind of leftover imports, and I am cleaning them up together.

Before dropping each using, I need to confirm the file has no extension method or type from that namespace. Extension methods are easy to miss when reading by eye, and AssociationMethods sounds like it could hold them. A clean compile of the project is the real check. Behaviour should not change, so the existing tests for this rule only need to keep passing.